The space key jump is unreliable: a single press often does nothing, and players sometimes have to press it twice before the character jumps off the planet. One press of Space should always start a jump, whatever the frame rate is compared with the physics rate.

Right now FixedUpdate reads Input.GetKeyDown(KeyCode.Space) directly. GetKeyDown is true only during the rendered frame in which the key goes down, and FixedUpdate does not run on every frame. When no physics step falls in that frame, the press is lost. That is why the test presses Space twice. I'll catch the press in Update, which runs every frame, and store it in a JumpPressed flag. FixedUpdate then uses that flag where it used GetKeyDown, and it clears the flag after each step whether or not a jump started. Clearing it every step matters: a press made in mid-air should not be saved up and fire on landing.

I'm not moving the whole jump into Update, because NormalSpeed is integrated in FixedUpdate and belongs with the physics. The horizontal axis stays in FixedUpdate because GetAxis is continuous. The test should set fixedDeltaTime so that no step runs on the frame of the press, press Space once, and check that the radius grows and the player later settles back down.